The premium-screen UI tests are slow and brittle. Many clicks in this test class wait a fixed, generous amount after acting (30, 60, even 90) before the test moves on, so the suite spends most of its time idle. Several reward checks also wait on a bare amount such as "+20" or "+300", which can match before the result popup has finished showing its reward. I want these tests to run quickly and to wait on something that reliably shows the claim result is on screen, while checking exactly the same rewards, counters and server ops as today.

Right now several interactions in this test class go through m_game.Click with a trailing number: 30 for the phone icons, 15 for the page-row click in ShowPage, 30 for the chest-filter remove button, 90 for starting the chest draw and 60 for picking a chest. Claim buttons are clicked with no number at all. Most steps are then followed by m_game.WaitFor on some expected text. The large trailing numbers look like fixed padding: the test idles that long even though a WaitFor right afterwards would catch the screen as soon as it is ready.

Where a WaitFor follows, I can drop the padding to a small value, 2, and let WaitFor do the real waiting. I also give the claim clicks that have no number an explicit 2. That covers the icon clicks in OpenPage, Seven_day_target, Recharge_activity, Club, Sign_in, Online_gift and Battle_chests, plus the claim buttons throughout. I keep larger values only where the test reads the screen directly with no WaitFor: ShowPage clicks the row and returns m_game.Screen() immediately, so I set it to 3; the chest-filter remove click is followed straight by Screen() and a DoesNotContain check, so it gets 5. These two need enough time for the page to change, and they are the ones to watch if anything turns flaky. The phone_icon_shouchong and phone_icon_lingfeng clicks keep their 30, because the next thing they do is click a button on the screen they open, with no wait in between.

The chest draw needs a different fix. It currently clicks button_choujiang_kaishi_normal with 90 and then regex-matches a chest button from Screen(). Instead I click with 2 and WaitFor the [button_choujiang_shaixuan_normal] label before reading the chests. I am assuming that label is present once the draw view is back. If it never leaves the screen during the draw, this wait adds nothing and I will need a better signal, so I should check that.

The second problem is what we wait on. Tests like the mana claim wait for "\"+200\"" and then assert "\"mana\"". A bare amount is a weak signal. The amount label probably appears before the unit label as the result popup builds, or the same amount text may already be somewhere on the page. So I flip every one of these: wait on the unit label ("mana", "gold", "fame", "coins", "stones") and assert the amount afterwards. This applies to the level gift, the cumulative gift, the spirit award, the red-packet page, the stone quests, the seven-day target, both recharge tiers, the club, the first order bonus, the salary, sign-in and the online gift. In the second stone-quest step the code only waited for "+30" and kept no screen, so I fold it into an assertion: Assert.Contains "+30" in the result of waiting for "stones". The unit words come from the rewards each test already expects. For example, the Club test already sees "gold x20", and Online_gift's "+500" pairs with coins. I should still check each pairing against the fixture data, since a wrong unit would just time out.

Nothing outside this class needs to change. Every assertion stays as strict as before, and the op-code log checks are unchanged. The tests now pin down the same behaviour, the amount, the counters and the ops. Only the timing and the ordering of what they wait on changes, so a pass means the whole reward popup was on screen, not just its first label.